On the payables and receivables screens, deleting or changing a payment refreshes only the payment list. The invoice list above it keeps showing the old paid and remaining amounts. Both lists should refresh so the screen matches the stored data.

In the payables branch, after the service call succeeds (a failure shows the "Gagal Simpan" message and returns), the code calls only LoadCicilanPembayaranHutang. The receivables branch runs the SQL script that resets PENJUALAN_MULTI_BAYAR and total_uangmuka, then calls only LoadCicilanPembayaranPiutang. Either action changes the invoice's Cicilan and therefore its remaining amount, but nothing reloads the invoice grid. The user sees stale totals until they refresh by hand.

I could add a second reload call next to each existing one. The refresh button handlers, imbtnUpdateHutangBySupplier_Click and imBtnUpdatePiutang_Click, already work out the card and department from the current row, fall back to row 0, and use "-1" with Variables.DefaultDept when there are no documents. Calling them keeps that logic in one place. I still need to confirm that the payables handler reloads both grids and ignores its sender and e arguments.

A test should delete a payment and check two things. The invoice's paid and remaining values must update, and the payment list must update as well. It should also cover an invoice list that is empty after the delete.